In the open wizard, the loading page's progress and completion handlers are called from the loader's background thread. They then update the progress bar and switch pages off the UI thread, so loading a chat base can misbehave or crash, notably under Mono. Loading should report progress and finish reliably.

Today ProgressCallback sets progressBar.Maximum and Value and builds the description text directly, and ChatBaseLoaded sets Loaded and calls Switch2Success (or the failure path) directly. The comment I intend to add says the loader reports from its own thread, so both handlers touch WinForms controls from a non-UI thread. That is undefined behaviour in WinForms and something Mono is stricter about. The fix is to check InvokeRequired at the top of each handler and re-enter through this.Invoke with the matching delegate: ChatExaminer.Process.LoadFinishEvent for ChatBaseLoaded and ProgressEvent for ProgressCallback. Then return.

I use synchronous Invoke rather than BeginInvoke. The loader probably keeps working after the call returns, and the IntPtr Description is likely valid only for the duration of the callback. If the call is marshalled synchronously, the pointer is read before the caller frees it. One edge case still needs a look: Invoke would throw if the page's handle is not created, or is already disposed, when the loader calls back. A test should show that progress updates and the switch to success or failure happen on the UI thread without cross-thread exceptions.